Key range lookups in the shared-memory multimap and its view drop every entry whose value is negative. A key that holds only negative values is reported as absent. Lookups by key should return all of that key's values, negative ones included, so callers don't silently lose data.

Right now GetKeyBeginIndex searches from IntUtil.Join(key, 0) with IndexOfGE, and GetKeyEndIndex searches up to IntUtil.Join(key, int.MaxValue) with IndexOfLE. The old comment reads as though negative values pack below Join(key, 0). That isn't how the packing works. The low word is stored unsigned, so for a given key, 0 is the smallest packed entry and -1 is the largest. Negative values therefore sort after every non-negative one. The begin bound is already right, since Join(key, 0) really is the key's smallest entry. The end bound stops at int.MaxValue and cuts off all the negatives. That is the bug. The fix is to make the end bound Join(key, -1), which covers the whole low-word range, and to correct the comment on the begin side.

The same logic is duplicated in the view class, which searches myView instead of myArray, so both get the same fix and comment. Callers that assume values within a key come back in signed order probably need a look. Tests should cover a key with only negative values, a key with mixed values (all of them returned), and a key holding int.MinValue and -1 next to an adjacent key, so the range never spills into the neighbouring key.